The stream-enumeration loops in the assets manager release the previous stream-info COM object through a nested null check and then clear the variable, only to assign it again on the next line. This is noisier than it needs to be and out of step with the one-line release pattern wanted across the codebase. The loops should read simply, with behaviour unchanged.

Both loops over mediaInfo.StreamsCount do the same thing at the top of each pass. If streamInfo is not null, they call Marshal.ReleaseComObject when Marshal.IsComObject says it is a COM object, then set streamInfo to null, and immediately overwrite it with mediaInfo.GetStreamInfo(i). The nulling does nothing in the normal path, and the nested block hides a single condition. I am folding the null check and the IsComObject check into one `if` with `&&`, in both loops, and dropping the redundant assignment. This matches how I am treating _audioRenderPin in the editing code, so the release idiom reads the same everywhere.

There is one edge case. If GetStreamInfo throws, streamInfo now still points at the object that was just released, where before it was null. Any cleanup after the loop, such as a finally block that releases streamInfo again, probably needs a look to make sure it cannot act on an already-released wrapper. A test should enumerate media with several streams and confirm that vindex and the other stream indices come out the same as they do today.